TimeZoneUtil's static caches are shared by every request, but nothing synchronizes them. Concurrent requests can corrupt the dictionaries or throw while reading and writing them. These caches need to be safe under concurrent use.

There is also a second problem. When a facility has a LocalTimeAdjust, the custom zone it gets has a fixed offset taken from today's daylight-saving state. Times converted in the other season are off by an hour. The adjusted zone should follow the base zone's daylight-saving rules, shifted by the adjust. For example, a -5h zone with adjust +1 should give -4h in winter and -3h in summer.

Today TimeZoneUtil keeps three plain static dictionaries: _dateTimePropertyPathsDictionary, _setsTimezoneAttributePathDictionary and _timeZoneInfoCache. The class comment says they are unsynchronized and shared across all requests. GetCachedTimeZone, the identifier lookup, CacheTimeZoneForFacility, the remove path, ClearCache and the property-path discovery all touch them with no guard. A Dictionary written by one thread while another reads it can throw or end up in a broken internal state. Under load that is a real risk.

I'll add one private static readonly lock object and take it around each dictionary access. One lock for all the caches keeps things simple. The critical sections are small, and contention on time-zone lookups is unlikely to matter. I considered ConcurrentDictionary. But the property-path block does a ContainsKey check, then discovery, then an insert, and the time-zone lookups check then read. A lock makes each of those steps atomic with fewer changes to the surrounding code.

In the identifier lookup I take the lock only around the check and read. GetTimeZoneInfoFromService runs outside the lock, and the insert takes the lock again. That means a service call never blocks other threads. The cost is that two threads missing on the same id may both call the service, and the last write wins. Both results should be equivalent, so that is acceptable. For property paths, the discovery through GetPropertiesToSearch runs inside the lock. Reflection work is probably quick and happens once per type, so holding the lock there is fine. _setsTimezoneAttributePathDictionary also needs each of its accesses checked and guarded the same way.

The daylight-saving bug is in the localTimeAdjust branch. It reads timeZoneInfo.GetUtcOffset at the current local time and builds a custom zone with no rules. In summer a -5h zone with adjust +1 is frozen at -3h all year, and in winter at -4h. I'll use BaseUtcOffset plus the adjust, and pass the base zone's adjustment rules to the CreateCustomTimeZone overload that takes a daylight name and rules. The shifted zone then changes season exactly when the base zone does.

Copying the rules directly is fragile. CreateCustomTimeZone rejects rule sets it considers invalid, and Mono produces rules where one starts on the day the previous one ends. I'll put the filtering in an internal DaylightRules helper. It drops rules whose DaylightDelta is zero, since they add nothing. It also keeps a rule only if its DateStart is strictly after the DateEnd of the last kept rule. A zone with no daylight saving yields an empty array, which the overload accepts, so the custom zone is simply fixed. One consequence to be aware of is that a dropped touching rule leaves that rule's period without daylight saving in the custom zone. Also, rules that carry a base-offset delta, if the runtime provides them, probably need a look too.

Tests should pin down the example from the comment. A -5h zone with adjust +1 should give -4h for a winter date and -3h for a summer date. DaylightRules should return strictly non-overlapping rules with nonzero deltas, so that CreateCustomTimeZone does not throw for real system zones. A zone without daylight saving should produce an empty rule array and a fixed offset. For the lock, a test with parallel calls to GetCachedTimeZone, the cache writes, ClearCache and the DateTime conversion should finish without exceptions.